Several small methods in this class put a result into a local variable only to return it on the next line. IsNeighborOfPlayer, GetGangway and GetPortHouseboat do this. The detour adds noise. These methods should return their expressions directly, with behaviour unchanged, so the code is easier to read and matches the cleanup going on across the codebase.

IsNeighborOfPlayer stores PlayerNeighbors.Contains(LotId) in a bool named result and then returns it. GetGangway builds a Gangway from the GetObjects<Gangway>() array: null when the array is empty, otherwise the first element. GetPortHouseboat works out a Houseboat from GetGangway(), which is null when there is no gangway. Both of the last two keep the value in a local before returning it. None of these locals is read again or affects control flow. They are only clutter, so I return each expression directly. A larger rework, such as a null-conditional operator in GetPortHouseboat, would add risk for no gain.

The conditions stay as they are. The objects.Length == 0 check and the gangway == null check are kept exactly, and so is the early return of null in GetGangway. Nothing calling these methods needs to change. The same cleanup in other files removes aliasing locals and literal constants. Existing tests should be enough: no gangway gives null, a gangway gives its houseboat, and the neighbour check matches Contains.